The managed OMNEO wrappers (bridge agent, diagnostics, neighbor discovery, network address) do not build as C#. Native pointer casts point at native types in the global namespace, which collide with the managed wrapper names. The finalizers call base.Finalize() directly. Some wrappers also use a disposed flag they never declare. They should compile and behave as before.

Right now OmneoBridgeAgent.Initialize and Shutdown cast Native to global::OmneoBridgeAgent*. That name is meant to be the native struct, but it is ambiguous next to the managed class with the same name. The other wrappers do the same with global::OmneoDiagnostics, global::OmneoNeighborDiscoveryAgent and global::OmneoNetworkAddress. I am putting the native types under a Natives namespace so they are told apart from the managed classes. Every cast and local then has to say global::Natives.X*. This also covers the @new allocations and the cppReturn locals in the neighbor discovery and network address constructors. The calls into Module1 probably need new signatures too, and I still need to check that.

In the finally block of the finalizer there is a call to base.Finalize(). C# does not allow that call. It also isn't needed, because the compiler already chains the base finalizer after the destructor. So I replace the call with a comment that says so.

The constructor assigns m_bDisposed, so it needs a private bool field declaration in this class. Diagnostics needs the same. For classes built from partial parts, such as the neighbor discovery agent and the network address, the missing members (m_native, NativeDispose, and for the neighbor discovery agent the flag) go into a separate partial file.

A test should create each wrapper, call Initialize and Shutdown, then dispose or finalize it. It should confirm the native object is released exactly once and that nothing throws on the finalizer thread.